Calling Fill or FillPage on vwcContactsDataAdapter with a plain DataSet, or any DataSet that is not a vwcContactsDataSet, throws InvalidCastException. The methods should reach their own fallback path instead of crashing, like callers of the generic IDataAdapter.Fill entry point expect.

Both overloads that take a generic DataSet convert it with CType to vwcContactsDataSet and then check the result for Nothing, with an Else branch for the other case. CType never gives Nothing for a DataSet of the wrong type. It throws InvalidCastException. So the Else branch is only reached when the caller passes Nothing, and the type check it was meant to handle never runs. TryCast returns Nothing on a mismatch, which matches what the Is Nothing check assumes. DirectCast would throw the same way. A Try/Catch around CType would work but costs more than the one-word change.

Passing Nothing still gives Nothing, and a real vwcContactsDataSet, or a subclass of it, still casts. The same pattern exists in Fill on the other adapters, and in FillPage where there is one. Comments there that say CType throws should go with it. Tests should check that a plain DataSet no longer throws and takes the Else path, and that a typed set still fills as before.